When ticket rows are refreshed from the stored ticket items, rows whose stored UId differs from the local one never pick up the stored item. The UIds on the printed ticket then don't match what is shown on screen. Each row should pick up its stored counterpart even when the UIds differ.

The refresh loop goes over every TicketItemViewModel and looks in ticketItems for an entry with the same UId, ProductUId and Quantity. A match replaces itemVM.TicketItem. The comment above the loop says the point is to refresh UIds, because the saved ticket may hold manually set values. Requiring the UId to already match defeats that: exactly the rows whose UId differs find nothing and keep their old item. So I drop the UId condition and match on product and quantity only.

That opens a new problem. Two rows with the same product and quantity would both take the first stored item, and the second stored item would never be used. I'll keep a list of items already matched and skip them, so each stored item is given to one row at most, in order. Rows with no match still keep their old item. A test should use two identical product/quantity rows with different stored UIds and check that each row ends up with a distinct stored item.